The inventory and drop patches that refresh the recipe tracker call their loop variable `allRecipeUI`, even though it holds one matching `RecipeUI` and not all of them. `PaginatorPatches` has similarly unclear locals, `mi1` and `player0`. These names mislead readers. Rename them to describe what they hold, with no change in behaviour.

In the `AddItem` postfix here, after the `__result` ref is copied into the `result` local, the code loops over the `RecipeTrackerUI.Instance.RecipeUIs` entries whose `m_resources` include an item with the same shared name. For each matching resource it calls `UpdateRequirement` with the inventory's `CountItems` total, passing the same UI object. The loop variable is named `allRecipeUI`, so it reads like a collection when it is one filtered element. I'll rename it to `recipeUI` everywhere it appears in the loop: the `foreach` header, the body, and inside the `ForEach` lambda, including the trailing argument to `UpdateRequirement`.

The same loop is copied into the other add-item overload patches and into `HumanoidDropItemPatch`, so I'll rename it there too to keep them consistent. In `PaginatorPatches` I'll rename `mi1` to `calledMethod` and `player0` to `player`. Nothing needs a new test, because the filter, the counts and the calls are unchanged. A compile plus the existing tracker behaviour are enough to confirm the rename didn't miss a reference inside a lambda.